The generated event plumbing for IsVersion3OverrideActiveChanged in ITextServicesSettingsMethods does not build. The cached table field's type disagrees with the table the class lazily creates for it. The projection should compile, and subscribing and unsubscribing a handler for this event should work per object instance. Without that, the whole text-services projection cannot be built or used.

Right now `_IsVersion3OverrideActiveChanged_` is declared as a ConditionalWeakTable keyed by `ITextServicesSettings`, holding `WinRT.EventRegistrationTokenTable` values. `MakeIsVersion3OverrideActiveChangedTable` has a different return type: a ConditionalWeakTable keyed by `object` holding `ABI.WinRT.Interop.EventSource` values for the same TypedEventHandler. It fills the field with `Interlocked.CompareExchange(ref _IsVersion3OverrideActiveChanged_, new ConditionalWeakTable<object, EventSource<...>>(), null)`. The generic CompareExchange needs the field and the new value to be the same type, so this cannot compile. The table also could not be handed back as the method's return type.

I could rewrite the factory method and its callers around token tables. But the surrounding code here is built on the EventSource model, and there is a new EventSource subclass for exactly this TypedEventHandler<TextServicesSettings, IsVersion3OverrideActiveChangedEventArgs>. So the smaller and consistent fix is to change only the field, to `ConditionalWeakTable<object, ABI.WinRT.Interop.EventSource<...>>`. Keying by `object` probably matches how the event source is looked up from the underlying object. The CompareExchange pattern already handles a race: only the first table is stored, and later callers use it. Other interfaces in the projection use a mix of token tables and event sources, so they still need a look for consistency. At minimum, a test should confirm the project builds. It should also check that adding then removing a handler on one TextServicesSettings instance works, and that two instances keep separate registrations.